The settings model has no place to store which mail server notifications should go through. Administrators therefore cannot configure it alongside the other settings such as dealer info or power save. It needs to be part of the settings object, serialized with the rest and kept when settings are merged, so that notification mail can be sent through a configured server. Existing settings data that lacks it must still load and fall back to a usable default.

The settings class holds one field per sub-setting, for example _dealerInfoSetting and _touchClientSetting. Each field has a [DataMember] property with a plain getter and setter. The same method that creates the other defaults creates a default instance of each, and Merge pulls values from another instance by calling each sub-setting's own Merge. I am adding the mail server setting, LantavoSmtpSetting, in the same shape: a private field, a [DataMember] SmtpSetting property, and a default instance created next to the others.

For merging I am not giving it a Merge method the way DealerInfoSetting has. Instead, Merge replaces the whole object with the incoming setting.SmtpSetting when that is non-null and keeps the current one otherwise. The null check matters because data serialized before this member existed will probably deserialize with SmtpSetting null. With whole-object replacement, a partial incoming SMTP setting overwrites every field rather than merging field by field, and I accept that for now. I still need to check that the default instance is also created on the deserialization path, not only at construction, and that any UI or sender code reading SmtpSetting copes with a freshly defaulted object. Tests should pin down three things: Merge with a null SmtpSetting keeps the existing one, Merge with a non-null one replaces it, and a round-trip serialization preserves it.